When the adventures data is requested over the event bus before the adventure map info has been loaded and cached, the returned chapter asset id is built from empty map info. It does not match the active chapter. The request should return the correct chapter asset key even at that early point, using the lobby's active mission, so the chapter visuals load properly.

Right now the handler gets chapterMissionUid from GetChapterMissionUid(). It then builds ChapterAssetId from GetAdventureMapCachedInfo(), using that object's MissionUid and ChapterId. If the map has not been read yet, the cached info is probably MissionFullInfoModel.Empty. In that case the asset key comes from empty values, even though MissionUid in the response is already correct. The two fields then disagree.

My fix is to derive the chapter id first. When the map info is not Empty, I use its ChapterId. Otherwise I fall back to GetAdventureLobbyCachedInfo().GetActiveMission().ChapterId. I also build the key from chapterMissionUid rather than fullInfo.MissionUid, so the key and the reported MissionUid always match. One thing still needs a look: the fallback assumes the lobby info is loaded and has an active mission. If it does not, this could throw, so I should check what GetActiveMission returns in that state. The test will update only the lobby info, publish GetAdventuresData on the bus, and assert that MissionUid is "m-1" and ChapterAssetId is "ADVENTURES_m-1_2".